When a product object is loaded again, or refreshed after a save, the key fields are updated from the database row. The related objects already cached on it are not. These are the unit of measure, the level-3 family and the CST origin. An instance that first held one product and then another can still hand back the old product's unit, family or origin. This leads to wrong units, classifications or tax origin on documents. After any load or refresh, each of those related objects should match the keys just read. This should hold the same way in every product class that loads these fields.

The product class fills its fields in several places: two blocks that read the stored procedure result after a save, and the general field loader that reads dsQry. Each writes backing fields directly: myProd_Unit, myProd_Fal3_Fkey and myProd_Trib_Situ_A. The related objects hang off those keys in myUnidade_Medida, myFamilia_Nivel_3 and myCST_Origem, and those are left as they were. The getters probably load lazily and only when the cached field is null. If so, a related object cached before the reload survives it and no longer matches its key. The first save block shows the problem clearly. It reads Unidade_Medida on purpose so the unit is fetched while the procedure's connection is available. If a unit is already cached, that read probably just returns the old one, and the early load does nothing.

The loader already has the pattern I want. It sets myFicha_Tecnica to null right after Prod_Prmo_Fkey is assigned. I will do the same for the others. Each cache gets nulled on the line after the key it depends on: myUnidade_Medida after myProd_Unit, myFamilia_Nivel_3 after myProd_Fal3_Fkey, and myCST_Origem after myProd_Trib_Situ_A. In the save block that reads Unidade_Medida, the clear has to come before that read so it fetches the fresh unit. I could route these assignments through setters that drop the cache, or wipe every cache at the top of each method. But the assignments deliberately use the backing fields. Keeping each clear next to its key also makes the dependency plain and follows the existing style. The second save block only re-reads the family key, so only the family cache is cleared there.

When the key did not change, the only cost is a reload on the next access. If the key is empty after the reload, the getter's behaviour with a null cache needs a look to be sure it returns nothing rather than failing. Sibling product classes elsewhere have the same loader and save blocks, and they need the same clears in the matching spots. One of them has a comment saying the unit cache is not cleared. That comment has to be rewritten so it does not contradict the new behaviour.

A test should load product A into an instance and touch Unidade_Medida, Familia_Nivel_3 and CST_Origem. It should then load product B, with a different unit, family and CST origin, into the same instance and check that all three now match B. The same check should run through the save paths that re-read the row.